The project no longer builds. Code in the `velleno` namespace that opens the site's web.config declares its variable with the bare type name `Configuration`, and the compiler does not resolve it to the configuration type. Fix this so the setup and upgrade code compiles and works as before.

Two places declare `Configuration config` from `WebConfigurationManager.OpenWebConfiguration("~")`. The first is inside a try block that reads the `SqlProviderDB` and `SqlDB` connection strings through `SqlConnectionStringBuilder`. The second is in the upgrade path under `hasConfig`, after the "正在更新配置文件 …" status message. The code sits in namespace `velleno`, and the project has a `velleno.Configuration` namespace. From inside `velleno`, the simple name `Configuration` probably resolves to that namespace before any imported `System.Configuration` type, so the declaration fails to compile.

I will write the full name `System.Configuration.Configuration` at both sites. A file-level alias or `var` would also work. The full name is the smallest change, does not depend on what the file imports, and is clear where it is used. Only the declared type changes, so runtime behaviour stays the same. The rest of the file still needs a check for other bare uses of `Configuration`. The real check here is that the project compiles.